The click handlers for several Settings and Tools menu items have names that do not match what the items do. Handlers named after "FAQ" (よくある質問) and "Version info" (バージョン情報) actually open the preferences, external-tool settings, FTP transfer and iEmoji actions. This makes the form code hard to follow and easy to wire wrongly. The handlers and menu items should be named after the actions they perform, with no change in behavior.

Today the handler よくある質問ToolStripMenuItem1_Click creates a SettingForm. よくある質問ToolStripMenuItem_Click shows an EmojiForm, and its menu text is "外部ツール設定". バージョン情報ToolStripMenuItem2_Click_1 opens an FTPForm. バージョン情報ToolStripMenuItem4_Click launches or focuses the iEmoji tool. How the names came to be mismatched is unclear, but none of them match their behavior. I'm renaming each handler to follow the menu item's visible text: 環境設定, 外部ツール設定, fTP転送 and i絵文字. That keeps the usual designer naming pattern of field name plus "_Click". The method bodies stay exactly as they are. The alternative is to leave the handlers alone and only rename the fields, but then the mismatch remains in the code-behind, which is the part people actually read.

Because designer code wires these methods by name, the fields, their Name strings and the EventHandler hookups in the designer file all have to be renamed together. Otherwise the build fails, or a click silently stops being wired. I still need to search the project for any other reference to the old names. A test, or a manual check, should confirm that each of the four renamed menu entries still does the same thing as before and that the build succeeds.